Players cannot send gifts to friends today. The send-gift popup exists, but nothing opens it and it offers no gifts to pick. Its close button does nothing, and that button is only wired after the first frame. The friend action sheet has no gift option. We want the player to be able to open a friend's actions, choose "send gift", pick one of the available gifts, and have it sent. If the friend has already had their gift for the day, the player should see an alert. The popup must also close cleanly, like our other dialogs.

Right now iGUISmartPrefab_SendGiftPopup is a bare MonoBehaviour. It wires sendGiftCrossButton in Start, so the click handler only exists after the first frame. OnCrossButtonClick is empty, so the popup cannot close itself. Nothing fills giftSV, and the class has no way to tell its owner what the player chose. The management screen cannot show or hide it through GUIDirector, because it is not a dialog.

I'll make it a SmartObjectBase and move the cross wiring into Init, which should run at creation rather than a frame later. It will also implement IDismissableDialog so GUIDirector.ShowPopup and HideDialog can manage it. GetRootElement returns sendGiftPopup. OnShow plays the OtherPopups sound and OnHide does nothing. The cross raises Dismissed and plays the click sound. It does not destroy itself: the owner decides how to hide and remove it, which is the same pattern I'm giving MessagesPopup. SetGifts adds one small green button per Gift, labelled with XmlModel.Title. Each lambda captures its own copy of the loop variable, so every button reports its own gift and not the last one. I'm keeping the popup unaware of sending, limits and the network; the caller passes an Action<Gift>.

Outside this class, ShowFriendPopup needs an optional gift callback that adds a send-gift button. ManagementLogicDirector gets a ShowSendGift method that hides the popup on either dismiss or choice, then calls FriendsManager.SendGift and shows IDS_GIFT_LIMIT when that fails or the friend is null. Tests should check three things: each button yields its own gift, the cross raises Dismissed exactly once, and the cross works from the first frame.